Two problems in the Facebook screen. When a new gift request arrives after the inbox rows are built, reopening the list rebuilds every request, so the older rows appear twice. Offline, a friend picture that fails to load keeps retrying, so its download slot is probably never freed. New requests should each get one row, and a failed picture should be retried once and then give up.

In FacebookScreenRequestPanelCreator.populateList, the guard only builds when there are more requests than InboxPanels. But the loop then starts at 0, so every request with matching data gets a panel again and earlier rows are duplicated. Starting the loop at InboxPanels.Count builds only the requests past the existing panels. This fits the existing "more requests than panels" check better than clearing and rebuilding everything. In FacebookScreenSendPanelCreator, buildGameCheckBoxListImages2 starts another attempt on every error. Offline, that is probably an endless loop, so GameImagesToDownload probably never settles. I'm adding a retry flag. On the first error, the function counts the retry as its own download and starts it once; a failed retry stops. The all-friends image loader probably needs the same treatment so that AllImagesToDownload also reaches zero. I still need to check it.

For tests, in FacebookTests I add a fifth request (Gift1Received for "Fay Day"), call populateList again, and assert that InboxPanels_data lists exactly five entries in order, with the earlier four unchanged. For the offline picture path, after the friend lists are built I wait a few seconds. Then I read the private static GameImagesToDownload and AllImagesToDownload through reflection and assert both are 0.